In the scenario steps, the date passed to `matter.Schedule` uses a parameter name, `tillDate`, that sounds like a deadline. The value is probably the earliest point the new event may begin. The name is easily confused with the returned event's own `TillDate`. The parameter should be named `notBefore` so that chaining reads correctly.

In the denial review step, the appeal preparation is scheduled with `tillDate: council.TillDate`. The holding event inside the acceptance callback gets `tillDate: accepted.TillDate`. Both read as if each new event ends when the earlier one ends. The surrounding code shows they chain after it instead: the client review runs from `appealing.TillDate`, and `OnAppealed` fires at `holding.TillDate`. The other steps that are changing use the same pattern. `BoardAppealStep` adds 30 days, `WageDemandStep` offsets from a prior date, and `AgencyInvestigationStep` offsets from the clock's current time.

The `Schedule` signature is probably being renamed to `notBefore` elsewhere, so every named use has to follow or the build breaks. That still needs a look. I keep the argument named rather than switching to positional, because the name is the whole point of the fix. The passed dates, `matter.Filing = holding`, and the `At(OnAppealed, holding.TillDate)` return stay as they are, so behaviour should not change. A test should confirm that the appeal starts no earlier than the council's end, that the holding event follows acceptance, and that `Filing` is set to the holding event.